The tests for the update form leak open windows. Each test makes its own form and closes it only on the last line, so if an assertion fails first, the form stays open. It can then disturb the message capture and the following tests. Some tests also never close the form at all. The two version-check tests are almost the same test written twice, with only the server version, the expected message and the install-button state differing. I want every form cleaned up no matter how a test ends, and the duplicated version checks collapsed so they stay in step.

Right now Pokazi creates a fresh Form1, shows it, and hands it back. Each test keeps it in a local variable and passes it to the shared helper Gumb so it can look up buttons by name. Cleanup is done by hand. ProvjeraNalaziNovijuVerziju, ProvjeraBezNovijeVerzije, NedostupanPosluziteljJavljaIznimku and NeuspjeliDownloadJavljaGresku all end with forma.Close(). That line only runs if every assertion before it passes. A failing Assert.Equal or Assert.StartsWith throws, and the shown form is left behind. InstalacijaPokreceInstalerIZatvaraFormu and OdustaniZatvaraFormu depend on the form disposing itself. If that does not happen, which is exactly the case they test for, nothing closes it.

The class already implements IDisposable. xUnit calls Dispose after every test, and Dispose already disposes the timer and kills the server process. So the form should be cleaned up there too. I make the form a field. Pokazi sets the field instead of returning a value. Dispose disposes the field when it is not Nothing. This is the same pattern already used for server. Gumb then can't be Shared, since it reads the form from instance state. That is fine, because xUnit builds a new class instance per test, so a field never carries over between tests. Dispose also has to handle a form that is already disposed. The install and cancel tests leave it that way, and calling Dispose on a form that is already disposed should be harmless. The IsNot Nothing guard covers tests that never show a form.

I also considered wrapping each test body in Try/Finally. That adds more nesting to every test and still relies on each new test remembering to do it. Putting cleanup in Dispose covers all tests in one place. Once that is done, every explicit forma.Close() can go, along with the forma argument in every Gumb call.

The two version tests differ only in three values: the server version string, the expected message, and whether btnInstaliraj ends up enabled. A Theory with InlineData fits this well. There is a small asymmetry to keep. The "newer version" test first disables btnInstaliraj so that it can see the click enabling it. The "no newer version" test just checks that the button is disabled afterwards. To merge them honestly, I set the button's starting state to Not instalirajOmogucen before the click. Then the final Assert.Equal(instalirajOmogucen, ...) only passes if the check really changed the state. For the newer-version case, this keeps the original meaning. For the no-update case it is stricter than before: it now starts with the button enabled and requires the check to turn it off, where before it only checked that it ended up disabled. If Form1 never turns the button off, that row will fail, and I need to look at the form to see what it does. The Theory name ProvjeraUsporedujeVerzije describes the behaviour for both rows.

NedostupanPosluziteljJavljaIznimku sets WebRequest.DefaultWebProxy, which is global. This change leaves that as it is. It is worth a look later, since it may affect tests that run after it.

What the tests should pin down stays the same. For each version row: exactly the one expected message, and the button state that message implies. An unreachable server gives the WebException message. Install closes the form and leaves the installer in the folder. A failed download reports an error and keeps the form open. Cancel disposes the form. The only new guarantee is that a failing assertion no longer leaves a window open.